In the ZalmeTor value editor control, choosing the Letter data type and leaving the text box empty makes reading the value fail with an exception. An empty letter field should give an empty (zero) value, for both the main value and the item value.

When SelectedType is DataType.Letter, the getter takes tbxString.Text[0]. The item getter does the same with tbxItemString.Text[0] when SelectedItemType is Letter. If the user clears the box, or has not typed anything yet, Text is empty and indexing position 0 throws an out-of-range exception. That probably brings down whatever asked for the value. The Boolean and numeric branches read a combo index and nudValue.Number, so only the Letter branch has this problem.

The smallest fix is a length check in each getter that falls back to 0 when the text is empty. That keeps the returned value in the same shape as before instead of adding a new sentinel. I could also stop the box from ever being empty through validation, but empty text is a normal state while the user is editing, so guarding the read is simpler.

Both getters need the same guard. A test should cover an empty box returning 0 and a one-character box still returning that character, for both the main and the item field.